In Optimum.Trd.CntPrsGroups, the generated strongly typed resource class has its own name, CntPrsGroupsResources, even though its embedded resource is named R. Other modules use their own names for the same kind of class. We want one consistent name across modules, matching the resource base name, so lookups read the same everywhere and the class stays in step with its resource.

Right now the class CntPrsGroupsResources builds its ResourceManager on first access with the base name "Optimum.Trd.CntPrsGroups.R" and typeof(CntPrsGroupsResources).Assembly. The base name already ends in R, so only the class name is out of step. The same holds elsewhere: InspectCarResources, ArticleCollectionStrings, CollectArticlesStrings, Resources2 and StringResources all load a resource named R. I am renaming each class to R, along with its constructor and the typeof argument, and leaving the base name strings alone. Those strings must keep matching the embedded resource names, or every lookup fails at run time.

The typeof change does not alter which assembly is used, since the class stays where it is. Callers that write CntPrsGroupsResources.SomeString probably live elsewhere in the module and need updating to R. A short name like R could clash with another type named R in a using'd namespace, so I need to check that. A good test loads one known string through R.ResourceManager in this namespace and asserts it is not null.